Several parameters and locals in the settings form have names that don't match what they hold. The operations panel's fill and save methods take an operation id, but one parameter is called s_IdSystem and the other s_IdSB. The FK template fill method also uses s_IdSystem. In the bank-account code, VAT-account values are held in variables named tekst and swiftSelectedValue. This misleads anyone reading or changing these forms. The names should say what each value is, and nothing about runtime behaviour should change.

Today WpiszDaneOperacje takes a string called s_IdSystem. It turns an empty value into "0", uses it in a Select("Id = " + ...) filter on the Operacje table, and writes it to Lab_IdOperacje. ZapisOperacje takes s_IdSB. When that is empty it adds a new row; otherwise it selects the existing row by the same kind of filter. Neither name relates to operations. The "System" name most likely comes from a neighbouring bank-system panel with the same shape, copied over without renaming. The same mismatch exists in WpiszDaneSzablonuFK, and in the bank-account code around multiColumnCmbKontoBankowe. There, tekst and swiftSelectedValue actually hold the selected VAT account row or its ID, and a catch variable is called czyMapowaniaDobre.

I'm keeping this a pure rename. The names become s_IdOperacje, s_IdSzablonFK, idKonta, kontoVat and ex. I'm not touching the string concatenation in the filters, and not adding any parsing. That concatenation still assumes a numeric id, which the existing comments already say. Changing it would mean changing behaviour, which belongs in a separate piece of work. Callers pass arguments by position, so parameter renames don't touch any call site. Still, I'll grep for named arguments to be sure.

Behaviour has to stay the same. An empty id still becomes "0" and clears the panel. An empty id in ZapisOperacje still inserts a row. When nothing is selected, the null-conditional chain on kontoVat still stores DBNull.Value. The catch block still shows the full exception text. Checking it by hand is enough: fill the operations panel, add an operation, and edit one. Then save a bank account with and without a VAT account selected, and check that each outcome matches what it did before the rename.